The street-locating test only checks that the proposed surface's point count changes. A street could pass while being graded wrongly, for example on the wrong side of a triangle edge. The test should pin down that the street really grades the surface along its crown line.

The test loads Street.rfa, locates a street with the form driver and checks the marker and its DirectShape. For grading, it only compares the proposed surface's point count with a count taken before locating. That passes whenever any points are added, even if the heights are wrong. The host's surface meshes give counter-clockwise triangles, so if GeoE_CalcSignedArea has its sign reversed, triangle lookups would fail and points would come out wrong while the count still changes. I plan to fix that sign and want a test that would catch the bug.

So I drop the count and assert that some proposed point with 60 < X < 140 lies on Y = 100 with Z equal to X/20 minus 0.5. That is a pavement depth under what the comment describes as the ground along the street, so the base surface is probably sloped at one twentieth in X. I still need to check NewProjectWithBaseSurface. Tolerances are 1e-6. The form driver change also lets a reused dialog take steps again.